The authorization attributes for the CadastroPfj domain service, here the Update, Insert, Delete and Query checks for TbcFilial/LjvLoja, remember the first domain service they resolve. Later checks on the same attribute instance keep using that service's IsSecure flag and headers, even when a different request supplies its own context. Each check should use the service from its own authorization context. The service stored by Authorize should apply only when a check runs without a context. This matters because attribute instances are probably shared across requests, and a decision should never depend on an earlier caller.

Each IsAuthorized override begins by filling the `_domainService` field when it is still null, taking the service from the authorization context if there is one. After that it reads only the field. If the service's IsSecure is set, it returns Allowed. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the operation type, the TbcFilial resource key, and either the service's Headers or ServiceHelper.GetHttpHeaders() when no service is known. The same shape repeats four times in this file, once each for Update, Insert, Delete and Query, and the sibling attribute files for TbcTransportadora, CaixaClienteInfo and StkDepositoUpdate follow it too.

The trouble is the null guard on the field. Once any call has resolved a service, no later context is consulted. An attribute instance therefore keeps answering with the first service it ever saw, including that service's IsSecure flag and its headers. Attribute instances are probably reused by the framework across operations, so one request's service can decide another request's check. The comments around the field already describe it as stored state rather than a per-call value. They also say that Authorize sets or clears the field, and how it does that still needs a look.

I want the service to be resolved per call and held in a local. When authorizationContext is not null, the local comes from authorizationContext.GetService and the field is not written. When the context is null, which is the Authorize path, the local takes whatever Authorize put in `_domainService`. The rest of each method then reads the local instead of the field. I considered clearing the field at the start of each call, or re-resolving it every time while still writing it back. Both keep writing shared state from inside the check, and concurrent calls on one instance could still see each other's service. A local removes that shared write from IsAuthorized entirely. It also keeps the field's single remaining purpose clear: it is whatever Authorize stored.

Some edge cases change meaning. A context that carries no CadastroPfjDomainService now yields a null local, so the check falls back to the HTTP headers even if the field holds a service. Before, a field set earlier would have won. I think the new behaviour is right, because that service has nothing to do with this call. With a null context and nothing stored, the local is null and the HTTP headers are used, the same as before. The IsSecure short-circuit and the resource keys and authorization types stay exactly as they are.

The same edit has to go into every attribute that uses this pattern. That covers the four in this file and their counterparts in the TbcTransportadora, CaixaClienteInfo and StkDepositoUpdate files, and probably more that follow the same template. The comments describing the field as a cache, or as set by the context lookup, need rewording. They should say the field is set by Authorize and read only when there is no context.

A test should use one attribute instance and run two checks with contexts that resolve different domain services, one with IsSecure set and one without. The second result must follow the second service, and the headers passed on must be that service's. A further call with a null context after Authorize has stored a service should use the stored one. A context with no service should go to the HTTP headers even when a service is stored.